When the gateway runs under Mono with TLS enabled, it cannot find its own certificate in the LocalMachine "My" store. Lookup by thumbprint comes back empty even though the certificate is installed. The certificate lookup needs to work under Mono so the gateway can serve TLS there as it does on .NET.

Today GetLocalMachineCertificates opens the LocalMachine My store read-only, takes store.Certificates, closes the store and returns that collection. Its comment promises that callers can still enumerate the result after Close. On .NET that holds. Mono's X509Store, however, empties its own collection when it closes, so the reference I hand back is empty by the time a caller searches it. The caller is probably the thumbprint lookup a few lines above that returns x509, and on Mono it finds nothing.

The simplest fix is to copy the certificates into a new X509Certificate2Collection before calling Close. The copy holds the same certificate objects, and closing the store no longer affects it. I could instead keep the store open until the caller is done. That would leak the store handle or push store lifetime onto every caller, and the copy avoids both. I also need to correct the comment so it says a copy is taken and why. A test should start the gateway as a service under mono-service with TLS, using a certificate located by thumbprint, and check that an LDAPS client can connect.